The using directives in the IRPServiceLayer.Standard.Util file are cluttered with namespace imports that nothing in the file uses, several of them pointing at outbound and data-layer assemblies. The file should keep only the imports it actually needs, so its real dependencies are clear and unused ones can be spotted and dropped.

Right now the file pulls in Utility.Outbound.Standard.IRP, IRPServiceLayer.Standard.Interface, GenDataLayer.Standard.Model, IRPUICOutbound.Standard.IRP, GenOutbound.Standard.Enterprise, Utility.Outbound.Standard.Enterprise and IRPDataLayer.Standard.Dao.IRPDatabase. As far as I can tell, none of the types in the body resolve through these. The ones it does rely on are the iTextSharp PDF types, IRPDataLayer.Standard.Dao, the Utility.Standard DTO, Vo and Util namespaces, GenServiceLayer's IQuery, System.IO and Linq, and those stay. The same cleanup is going through several other files in this layer at once.

I'm deleting the imports one by one instead of adding aliases, because nothing here appears to need disambiguation. The risk is a type that quietly resolved only through one of these namespaces, or an extension method brought in by one of them, since those don't show up as direct references. A clean build is the test. If anything stops compiling, that import goes back, or I add a targeted alias the way some sibling files do. Behaviour should not change at all.